When a characteristics sheet is loaded or refreshed, its contents are lost if fetching the characteristics fails, because the sheet is wiped before the data arrives. The user is left with an empty sheet and no list of what was there. Also, when a refresh returns fewer characteristics than before, stale rows from the old layout remain below the new ones, which is misleading. The sheet should keep its listed rows until new data is in hand, and a refresh should leave no leftover rows behind.

The load path reads the listed device and characteristic names from the sheet first, so that a partial refresh can filter on them. It then calls `sheet.UsedRange.Clear()` before awaiting `Client.GetCharacteristics()`. If that call throws, the sheet is already blank and the listed names are gone. The write-back refresh path does the reverse. It never clears, and it reprints only the matched characteristics from `HeaderLength` onward, so rows beyond the new count are left over. Its comment even admits this.

I'll move the clear in the load path to after the characteristics are fetched and filtered, just before `PrintCharacteristics`. A failed fetch then leaves the sheet as it was. In the refresh path I'll clear right before printing, again after the data is ready. Clearing only the tail rows could also remove the leftovers, but it would need the old row count. A full `UsedRange.Clear()` is simpler and matches the load path. It probably also wipes the status cell, but `SetStatus` is called after printing, so the status is rewritten.

One edge case is an empty result after filtering. The range address becomes `A{HeaderLength}:I{HeaderLength - 1}`, which reaches back above `HeaderLength`. Assigning the empty array to it would be wrong, so I guard the `Value2` assignment on `characteristics.Count > 0`. Tests should pin down three things. A throwing client leaves the existing rows intact. A refresh with fewer characteristics leaves no stale rows. An empty characteristic list produces a cleared sheet without error.